XML payloads in some records come out garbled or fail to decode. This happens when the base64 text contains the sequence "77u/" somewhere other than the very start. Only a genuine leading "77u/" prefix should be dropped, even when whitespace comes before it. The rest of the content must decode unchanged.

Today the loop takes `arr_xml[1]` as NOIDUNGFILE and removes every occurrence of "77u/" with `Replace` before passing the text to `Convert.FromBase64String`. That sequence is meant to be dropped only as a leading prefix. But `Replace` also removes it wherever it happens to appear inside ordinary base64 data. That shifts the rest of the stream, so decoding either throws or yields corrupted UTF-8, and the `'` escaping then runs on broken XML. A second problem is leading whitespace: if the field starts with spaces or a newline, the prefix is not at position zero.

I'll trim the start of the value first, then check `StartsWith("77u/")` and take `Substring(4)` only in that case. Otherwise the string is decoded as is. This keeps the prefix handling while leaving interior data untouched. I am not trimming the end, and I'd expect the base64 decoder to tolerate trailing whitespace, but that is worth confirming. Tests should cover four cases: a payload with the prefix, one without it, one with leading whitespace before the prefix, and one whose encoded body contains "77u/" in the middle. The last case should decode exactly.